The label over the board is supposed to shrink as the camera moves away from it, but in the built test scene it probably does not scale as expected. The scene should set up the board label to follow the map correctly, with no leftover default objects.

In the scene builder, the code adds a Follow3dObject to the label, then points ObjectToFollow at the map transform and ObjectCanvas at a new Canvas on the UI. Only after that does it try to clean up the defaults by looking them up by name ("Follow3dObject.ObjectToFollow", "Follow3dObject.ObjectCanvas"). That cleanup depends on those exact names. If they do not match, the placeholder objects the component starts with are probably left behind in the scene, and they may interfere with how the label scales.

I would rather destroy whatever the component actually references, through follow.ObjectToFollow.gameObject and follow.ObjectCanvas.gameObject, and do it before the fields are reassigned, so nothing depends on names. I still need to check two things. First, that the component really creates both placeholders, because a null field would throw. Second, that neither placeholder is the UI object itself, since destroying that would break the new Canvas. The board test should then check that the label's localScale.x equals 50 divided by the camera's distance to the origin.